The per-unit text animation timing code carries redundant casts. In three places the start time is computed with a cast of UnitCount to double even though the numerator is already a double. The clutter should go, with the start, span and placeholder timing left exactly as they are. Animations must look the same afterwards.

Three text animation helpers in this view compute a unit's start time the same way: cast unitIndex to double, divide by a double-cast UnitCount, then scale by a window of AnimationDuration times 0.95 or 0.9. CreatePopInline is one of them. Once unitIndex is cast, the division is already floating point, so the second cast does nothing and the expression reads as if it guarded against integer division twice. The cast on unitIndex must stay, because without it an int-by-int division would truncate to zero for every unit. The span computation, window / UnitCount, already relies on the same implicit promotion, so it needs no change.

The result is the same for every input, including a UnitCount of zero, which was already a double division before and stays one. This is purely a style fix, so no new test is strictly needed. A check that unit 3 of 10 starts at 0.285 with an AnimationDuration of 1 would pin it down. A related redundant Window cast on Application.Current.MainWindow elsewhere goes in the same sweep.